GameManager is a partial class spread across many files, and several of those files each declare the same Mars reputation fields, such as marsstorePopUp, mynumber, marsgamescore and the marsreputation label and sprite arrays. Duplicate member declarations across parts of one class stop the project from compiling. Each member should be declared only once, so the game builds again.

GameManager is split into partial files, and this one repeats a block of members that sibling files also declare. The repeated members are marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel and the marsreputationLevel, Price, Benifit, TransperntBox and Lock arrays. This file also declares reputationBenifit. In C# every part of a partial class shares one member space, so each duplicate is a compile error. I am removing the block here and in the other parts that copy it. The using directives that become unneeded, UnityEngine.UI and SceneManagement here, go as well.

The shared state should end up with exactly one declaration. I still need to confirm which file keeps each member, especially reputationBenifit and marsgamescore, and whether any initializer such as "= 0" matters. The methods in this file, like marsKingpinClick, still reference these fields, so the build is the real check. It should compile without duplicate-member errors, and the inspector bindings for the UILabel and UISprite arrays should survive, since the field names stay the same.